A point on an implicit mesh, identified by a hit, cannot be turned into a moniker that keeps the hit data. Such a point should be referable by its mesh's moniker plus its hit details. That way the hit can be rebuilt later without re-running the intersection.

The moniker type already rebuilds hit info on each read from stored fields. A null facets array stays null on that path rather than becoming an empty set. What it lacks is a way to be built from a live hit. I am adding an internal constructor that takes the mesh's moniker and a MeshHitInfoInternal. It copies each scalar and vertex field: hit point, facet index, P0–P2, N0–N2, code, distance, poly and edges. Copying is better than keeping a reference to the info object, because the moniker must not change if the source hit object is later reused or mutated.

Facets is a sequence, so I take a snapshot of it with ToArray. I keep null as null so the rebuild step matches. Edges is stored as given, and whether it needs copying still needs a look. A test should build a moniker from a hit, change or drop the original, and check that the rebuilt HitInfo has the same values. It should also check that null facets round-trip as null.